On its way home after the bombing run, the stealth bomber flies backwards: its nose points away from the direction it is moving. It should face the way it flies on the return leg, just as it does on the way out, so the flight looks right.

In the StealthBomber return loop, the look-ahead point is found by slerping QuatRotationEnd to QuatRotationStart at Mathf.Max(0, normtime - 0.1f). It reads thebomber.position there as bombertarget, then sets the real rotation at normtime. The return leg already runs from End to Start, so subtracting 0.1 places the target at a point the bomber has already passed. The bomber is then probably turned toward a point behind it. The comment claims the lag is needed because of the reversed direction, but the slerp arguments already handle the reversal. The fix is to use the same lead as the outbound leg, Mathf.Min(1f, normtime + 0.1f). The clamp at 1 keeps the target valid near the end of the leg. Paratrooper has the same return loop with the same lag, so I change it the same way.

For the test, I build and use STEALTHBOMBER and wait 5 so the bomber is probably on its return leg. Then I record thebomber's position, run one frame, and assert that the displacement has a positive dot product with thebomber.forward. That checks the bomber faces its real direction of travel without depending on exact angles.